Retrying a recorded Cosmos failure opens whatever container name the failure record holds, straight off the database, and uses its own read-and-catch logic. Retries should only reach containers the service actually knows about. They should read through the same shared path as the rest of the repositories. A record naming an unknown container, or a document that is gone, should come back as a clean "not found" error.

Today `RetryCosmosFailureAsync` calls `_cosmos.Database.GetContainer(cf.FailedContainerName)` with the raw stored name. It reads the item with `ReadItemAsync<JObject>`, turns a `CosmosException` with `HttpStatusCode.NotFound` into an `ApiException` built from `ValidationResponse.NotFound`, then replaces the item and deletes the failure record. That bypasses the `CosmosDbClient` helpers everything else uses. It also means any name in the record is handed to the SDK as-is. I'm already pulling other repositories onto shared helpers, such as the task-state methods and the query `Definition`, so this method should follow suit.

My plan is to resolve the name through `ContainerExplorer.GetContainer`. If that yields null, I skip Cosmos entirely and raise the same NotFound error, with the same container/id message. Otherwise I read with `_cosmos.ReadAsync<JObject>` and treat a null result as not found. That removes the local try/catch and the `System.Net` import. I still need to confirm that `ReadAsync` really returns null on a 404 rather than throwing. The replace then goes through `_cosmos.GetContainer(container)` with the same partition key. Tests should cover three cases: an unknown container name gives NotFound without touching Cosmos, a missing document gives NotFound, and an existing document is replaced and its failure record deleted.